Three loader and bar-building behaviours have no tests today, so they could quietly regress. A CSV file with a space after each comma should load exactly like one without. Weekly bars whose file gives only a start date should end the following Sunday, a week after they start. When a still-forming minute bar is reported again and again with a growing running volume, a volume-based collection should count only the volume that minute gained, not add up every report. I want tests that pin down each of these outcomes.

The existing CSV test writes a small intraday file from a `rows` format string and loads it with `CSVBarsLoader.GetBars`. It checks four bars, the values and times of `bars[2]`, and then that a malformed value like "x11.5" is rejected. Nothing covers files whose fields are separated by ", ", which spreadsheets and hand-edited exports often produce. Whether the loader already trims that space still needs a look. The simplest check reuses the same data: take `string.Format(rows, "11.5")` and replace every comma with comma-plus-space. The header is affected too, which is fine. The results must match the plain case: four bars, `bars[2]` at open 11, high 11.5, low 10.5, close 11.2, volume 300, ending at 9:33. I'll put this before the bad-value case so the file is overwritten in the same try/finally and still deleted afterwards.

Weekly bars are the next gap. With bindings for only `StartDateTime` ("yyyy-MM-dd") plus OHLCV, the loader has to work out the end itself. A week starting Monday 2024-03-04 should end on 2024-03-17's predecessor week boundary, so the second row (2024-03-11) must end on 2024-03-17. I'll compare only `.Date` on start and end. Whether the end falls at midnight or at the close of the session is an implementation choice I don't want to pin. Feeding a `StringReader` avoids a temp file. I'll assert the bar count and the OHLCV of `bars[1]` alongside the dates.

The third case is a volume collection fed live updates. A provider reports the current minute repeatedly through `IBarCollectionModifier.OnLastBarChanged`, and each report carries the minute's cumulative volume so far. If the collection added each report's volume, totals of 100, 250 and 400 would be counted as 750. I'll build a collection with `BarFactory.CreateBarCollection(stock, BarType.Volume, 1000, false)` and push three intraday bars with the same 9:30–9:31 span and price 10. The result must be a single bar with volume 400. The 1000 threshold keeps everything in one bar, so a wrong sum shows up directly as a volume and not as an extra bar. I'm unsure what the `-1` and trailing `0` arguments to `CreateBar` mean. I'll copy them as the other factory calls use them rather than guess.

These are test-only additions. If any of them fails, the fix belongs in the loader or the volume collection, and that code still needs checking.